The block editor's menu bar is missing basic document commands. The File menu has Save, Print Preview, Page Setup, Clear Header and Exit, but no way to start a new document, open an existing one, or save under a different name. Find exists as a tool but is not on the Edit menu. The Display menu has no Manuscript view toggle. Users need all of these in the menus. Separately, the printable width ignores the right margin: it subtracts the left margin twice, once with a wrong factor. That width should use the left and right margins.

The form builds its tools from the ToolSpecs string table. Each entry is a type letter, an id and a caption. The loop creates each tool, sets its caption and adds it to SSActiveToolBars1New. AddMenuTools then lists which tool ids go under each top-level menu. Today the File menu holds ID_Save, ID_Print, ID_PageSetup, ID_ClearHeader and ID_Exit. The Edit menu stops at ID_Paste, even though ID_Find is already defined in ToolSpecs. So the problem is partly missing tools and partly tools that exist but are never attached to a menu.

I'll add New, Open and Save As as plain buttons and Manuscript as a state button, with the "S" prefix. The click handler reads its Checked state to switch between view 3 and view 1, so it has to be a StateButtonTool. I still need to confirm that the creation loop maps "S" to that type; otherwise the cast in the handler fails. Order matters for users: New and Open go before Save, Save As goes right after it, Find goes at the end of Edit, and Manuscript goes under Display right before Layout Normal. The handler matches on uppercased ids such as ID_FILENEW, so the mixed-case ids should still be dispatched. That is worth checking.

The width calculation currently subtracts BlockMetadata row 2 twice, once times 25.4 and once times 25.5. It should subtract rows 2 and 3, both times 25.4, to match the height formula. Row 3 must get a default of 1 in ConfigState, and its doc comment must say rows 0–3. Settings saved earlier may have row 3 as 0, which would give a wider printable area. Tests should check the menu contents and order, that Manuscript toggles between views 3 and 1, and that ExportDpi equals PageWidth minus the sum of rows 2 and 3 times 25.4.